When the game restarts with unanswered score or achievement requests saved from the last session, quitting again before any answer arrives should write back exactly what was saved. Each restored request should be queued and resent once, so the saved file does not grow.

On start-up, the reader in GameServiceManager builds a SendGameService for each saved line and then adds it to _SendGameServiceList itself. The existing comment there already admits that reading twice leaves duplicates. The SendGameService constructor probably registers the new entry in the queue already, so every restored request likely sits in the list twice. A second quit then writes it twice, and the file grows with each restart. The existing test only restores one score and checks the calls, so it never sees this. I'll let the constructor do the registering and drop the explicit Add in the reader. I won't strip the registration from the constructor, because the normal SendScore and Complete paths probably rely on it.

The test should cover both kinds of request. I'll make Complete(AchievmentEnum.e_3_Dortedorprincess) fail with nextStatusCode = 1 alongside the score, then restore with Services(true). The calls should be "score LB4:4321" then "unlock ACH3". After that, Host.Quit() runs again before any answer, and the rt file must equal the text saved the first time.